Clearing or replacing pixel data on a multi-frame image and saving it should give a file where every frame reads back correctly. Today the check only covers the first frame, so a short buffer that leaves later frames incomplete can go unnoticed.

The writing test opens a CT image whose pixel data has two frames; asking for frame 2 throws. It then replaces the pixel data with an OB buffer sized to one frame (`original.Length`) and saves. After reopening, the only frame it checks is frame 0, as twelve zero bytes. That buffer holds one frame's worth of bytes for a two-frame dataset, so frame 1 has no data behind it. The test passes only because it never reads that frame. If frame reading becomes strict about buffer length, as the other changes probably make it, the old setup is simply wrong.

I'll size the replacement buffer as `original.Length * pixelData.NumberOfFrames`, so it holds complete data for every frame. Then I'll check both frame 0 and frame 1 of the reopened file, each as twelve zero bytes. The check that Modality "CT" survives stays as it is. I still need to look at how `AddOrUpdatePixelData` and `GetFrame` deal with a short buffer, so that the test matches the intended behaviour.